The database system info report tags the title and header rows of its directory, documents and journals tables with a row style tied to one report type, the statistic-info line. Other reports do the same with their own one-off styles. So the row style no longer says what kind of row it is (a table row or a free text line), and reports that build the same kind of row disagree. I want this report's table span rows to use the shared style for table rows, in line with the other reports. The visible titles and headers should look the same as before.

Today this report builds three tables: "DatabaseDirectoryInfo", "DatabaseDocumentsInfo" and "DatabaseJournalsInfo". Each gets a title row and a header row through ReportPanel.AddTableSpanRow, and all six calls pass AsRepRowStyle.StatisticInfoReportLine. That value describes where the row came from, not what it is. Structurally these are ordinary table rows spanning the table's columns. The look of each row is set on its cells: FontSize 12 and a bold FontWeight on the titles, bold FontWeight on the header cells.

The root problem is that AsRepRowStyle has grown a value per report. This report uses StatisticInfoReportLine, the price list report uses Cell, the T-account viewer uses Piece and Saldo, and the totals report uses Data and Normal. The same kind of row gets a different tag depending on who wrote it. I want to collapse these into two structural values: TableRow for anything added to a table and StringRow for free text lines. The old report-specific values probably get retired once nothing uses them. I still need to check the enum and every place that switches on it before removing anything.

For this file the mapping is simple. Every call here is AddTableSpanRow, so all six become TableRow. None of them is a free-standing string, so StringRow does not apply in this file. I considered keeping StatisticInfoReportLine and only aliasing it. That would leave the per-report naming in place and fix nothing, so I am replacing the value at each call instead. If the panel used the old style to pick fonts or spacing, that styling would now come from TableRow. That is the edge case to watch. The titles and headers set their own size and weight per cell, so their emphasis should carry over, but the panel's rendering for the old style still needs a look.

The same change has to reach the other reports. The price list report moves Cell to TableRow. The T-account viewer moves Piece to TableRow and its date line from Saldo to StringRow. The totals report moves Data to TableRow and its AddString calls from Normal to StringRow. After that I should search the project for any remaining use of the retired values, including any code in the report panel that reads the style back out.

A test should pin down that each of the six span rows in this report is recorded with the TableRow style. It should also check that the title cells keep FontSize 12 and bold, and the header cells stay bold. The row count per table and the order of title, header and data rows should stay as they are, so exported or printed output does not shift.